The department form has three gaps. Add and Change accept any text as the staff limit, so a value like "x" gets past the checks instead of being flagged. Change lets me give a department the number of another row already in the list; it should show the duplicate-number hint, while keeping a row's own number must still work. When the list selection is cleared, the form still remembers the last row, so a later click on the list fills the fields with a department that is no longer selected. Invalid input should be hinted and leave the data untouched.

Right now both button1_Click and btn_chnagedepartment_Click test txt_maxpersonwork only with Text.Trim() == "", so anything non-blank passes that step. Change also runs through the empty-field checks in tab order and then goes straight to saving, with no test for the department number clashing with another row. listView_Departments_SelectedIndexChanged only assigns List_index inside the loop over SelectedIndices, so when the selection is cleared the loop does not run and the old index survives. listView_Departments_Click then copies myData.departments[List_index] into the fields without any check.

For the staff limit I add an int.TryParse test next to the blank test in both handlers and reuse the existing hint and focus, so the tab-order rule stays the same: the first bad field gets the hint and the rest are skipped. TryParse with the default style accepts surrounding spaces, which matches the trimmed blank test. A separate message for "not a number" would be nicer, but keeping one hint per field is simpler and matches how the form already behaves.

For the duplicate check in Change, check_Id already tells me whether a number is in use, and the message "شماره بخش  تکراری می باشد" is the duplicate hint. The catch is that the row being edited always has its own number, so a plain check_Id would block every edit that keeps the number. I add an exception for myData.departments[List_index].id. The check goes last, after the address check, so empty fields are still reported first, and I call erp1.Clear() before setting the hint so no older hint remains. check_Id probably looks at the rows in the list; I should confirm it compares exact text.

For the selection, I reset List_index to -1 at the top of SelectedIndexChanged so a cleared selection leaves -1. The Click handler returns early on -1 and changes nothing. The Change button says it needs a selected row; I still need to check that its guard treats -1 as "none", because the new duplicate test indexes departments with List_index. Tests should cover a non-number limit on both buttons: the hint on that field, the count staying at 2, and row 0 unchanged. They should also cover Change to another row's number, where the hint appears and the id stays "2", then succeeds once the row's own number is typed back. Finally, deselecting a row should leave List_index at -1.